The BookShop service is still built against the old System.Data.Objects/EntityClient namespaces. It needs to build and run with the current Entity Framework under Mono, using SQLite. Without this, the data service cannot serve categories and books to the client or the tests.

The generated entity file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those belong to the Entity Framework that shipped inside .NET. The service now has to run under Mono with SQLite, so it has to move to the standalone EF, where the same types live under System.Data.Entity.Core. The smallest move is to switch the usings to the Core namespaces and keep the generated ObjectContext and EntityObject code. A rewrite to DbContext is not needed, since the service's Main already calls ExecuteStoreQuery and ExecuteStoreCommand on the context.

In this EF the attribute-based mapping needs the assembly to carry EdmSchema. The Category–Book association also has to be declared at assembly level as an EdmRelationship. It must use Core.Metadata.Edm.RelationshipMultiplicity, with Category as One and Book as Many, under "BookShopModel" and "FK_Book_Category". Its role names and types must match what the navigation properties refer to. The tests should show that a book saved under a category reloads with Include("Category") and the right name. They should also show that the running service serves each category's books with Expand("Book").